Asking the shop gondola manager for another day's gondola offer gives back today's evolution and shop key, whatever day was asked for. It should give the evolution and key that belong to the requested day, so that looking ahead to another day's offer is correct.

In ShopGondolaManager, the code that builds a GondolaDay works out its EvolutionType from today.DayOfWeek. The day it was given is ignored. The shop key is then looked up in _shopKeys by that evolution. So every day's entry ends up with today's evolution and key. The fix is to cast the requested day to EvolutionType. The existing comment still holds: Sunday is 0, the cast is direct, and every value must have an entry in both dictionaries. That means any day of the week already resolves, and no extra bounds handling is needed.

I'm adding GondolaDayTests to the in-process test collection. The test starts the game under InProcess.Lock, adds a ShopGondolaManager to a new GameObject, and asks GetDay for tomorrow. Tomorrow is computed modulo 7 so that Saturday wraps around to Sunday. The test asserts that the Evolution equals tomorrow cast to EvolutionType. It also asserts that tomorrow's first key differs from today's, which probably relies on each day mapping to a distinct key. Finally it destroys the GameObject.